When the backend is unreachable or returns an error, the app crashes. This happens both while loading the config/telephone data through the "cfgettelno" custom API and while submitting a classifieds enquiry. A network or service failure should not take the app down. The loading spinner should also be dismissed instead of left hanging.

Right now the call to InvokeApiAsync for "cfgettelno" is awaited with no protection. If the mobile service throws, for example on a network failure or an HTTP error, the exception escapes the async method and probably kills the app. The same goes for the InsertAsync of a T_TRN_CLASSIFIEDS_ENQUIRIES record. There is a second problem with the config load: _progDialog is shown beforehand, so a failure leaves the dialog on screen with nothing to dismiss it.

I'll declare _accomTable ahead of a try block. That way the loop that builds tblConfigList can still use it after a successful call. In the catch I log the exception, hide _progDialog and return early. Returning matters, because otherwise the loop's call to Count() on an unassigned _accomTable would not compile. For the enquiry insert, a plain try/catch that logs is enough, since nothing runs after it. I'm catching Exception broadly rather than specific service exception types, because any failure here should be survivable. The user gets no feedback yet, so a toast may be worth adding later. A test should simulate a throwing service and check that there is no crash, that the dialog is hidden, and that tblConfigList is left untouched.